SimpleAudioManager's PlayMusic and PlayOneShotSound declare a clip as null and then reassign it on the next line. This is redundant and adds noise. The code should read cleanly while playing exactly the same audio. It belongs with a general sweep removing dead locals and empty constructors elsewhere.

PlayMusic and PlayOneShotSound both declare an AudioClip named clip, set it to null, and then overwrite it right away with the result of Resources.Load(path, typeof(AudioClip)) as AudioClip. The null is never read, so it is only clutter. It also hints that a fallback was once meant, which is misleading. I will fold each declaration into the load so clip is defined once from Resources.Load. The comment in PlayMusic about the path being relative to a Resources folder with no extension stays, because it still explains the argument.

Behaviour should not change. If the path is missing, the as-cast still gives null. That null still goes to musicSource.clip, or to soundSource.PlayOneShot, exactly as it does now. I am not adding null handling here, since that would change what callers see. The same sweep probably covers other classes with unused locals and empty constructors. A test only needs to confirm that valid paths still play and that the loop flag still reaches musicSource.